Every train that starts moving destroys its manager object once tiempoHastaDestruir runs out. That is wrong for trains meant to stay in the scene, such as a parked or looping one. Only trains explicitly marked to be removed later should destroy themselves. The rest should stay active.

In manejador_tren, the first moving frame sets unaVez, starts the destroy timer through destruirEn, starts the sound coroutine and activates trenObjeto. The timer starts unconditionally, so any train that starts moving is eventually removed, whatever the scene intends. I'm gating that call on a public destruirLuego flag. The timer still starts at the first moving frame, so tiempoHastaDestruir keeps counting from the start of movement. I don't want to tie this to a special value of tiempoHastaDestruir, because that field already has a meaning and designers set it freely.

Existing test trains that expect removal now have to set destruirLuego, so the first test opts in. I'm adding a second case with a fresh host: an automatically activated train with soyObjectoPunto 2 and tiempoHastaDestruir 3, run for 3.5 seconds. That is past the timer. The test should then find trenObjeto still active and the "manejador_tren" object still present. Scene assets with disposable trains probably need the flag set as well. That still needs a look.